The global-variables book class, CLS_BOOK_GLOBALVARS, marks its Id, BOOK_Id and Book_Field properties as hidden and read-only through short attribute names that depend on the surrounding imports and namespaces to resolve. As the project gains more namespaces of its own under eBOOK, these short names risk failing to build or binding to the wrong thing. The class should build no matter which namespace it ends up in. The three properties must stay hidden from property grids and data binding, and stay read-only, exactly as today.

Each of the three properties carries six attributes. CategoryAttribute and DescriptionAttribute are already written as System.ComponentModel.X. Browsable, Bindable, DesignOnly and ReadOnly are written as ComponentModel.X. That shorter form only works because VB resolves "ComponentModel" through an import of System, or through a namespace that encloses the class. New types are now being placed in namespaces such as eBOOK.DataLayer, eBOOK.DataLayer.InternalBooks, eBOOK.DataLayer.Datasets and eBOOK.EntityObjects. Once this class sits inside one of those, or next to one, the partial name depends on what else is in scope. If any enclosing or imported namespace ever holds a member called ComponentModel, the lookup finds that first and the build breaks.

I could add an Imports line, or use the bare names like Browsable(False). I prefer full qualification. It matches the style the same attribute blocks already use for Category and Description. It doesn't depend on project-level imports. It also avoids bare ReadOnly, which clashes with the VB keyword and would need brackets. The attribute arguments stay the same: Browsable(False), Bindable(False), DesignOnly(False), ReadOnly(True).

Other classes in the project probably use the same ComponentModel.X shorthand and need the same pass. I'll search for it rather than assume. For verification, the solution should compile. A reflection check on Id, BOOK_Id and Book_Field should confirm that Browsable is false, Bindable is false, DesignOnly is false and ReadOnly is true. That way a property grid or binding source still hides them and treats them as read-only.